The menu node configuration form pins every control to the `Protect` lock type. That covers the grid, panels, labels, check boxes, the two combos, the picture box and the form itself. Sibling forms in the Menu, Rights and Base areas use other hard-coded values such as `LockAlways`, `editable` or `Editable`. As a result, each form decides its own locking instead of following the lock provider's normal behaviour, and the forms disagree with each other. All of these controls should use the standard lock type so that locking is consistent and controlled in one place.

Right now the designer code for `CfgMenuNodeForm` calls `lockProvider.SetLockType(..., LockType.Protect)` on almost everything it touches. That includes `gridPanel`, `hSplitter`, `toolbarPanel`, the header and subtitle labels, `editPanel`, `belmeVioUltraGridMain`, the status and object-state labels, and `headerPictureBox`. It also covers the local label variables (`titleLabel`, `nodePictureLabel`, `cfgMenuActionIDLabel`, `parentCfgMenuNodeIDLabel`), the bound check boxes, `titleTextBox`, `nodePicturePictureBoxEx`, both IBOF combos, and `this`. Whatever `Protect` means inside the lock provider, it is applied as a per-control override, not left to the provider.

The trouble is that each form made a different choice. In the Rights form the same base controls are set to `LockAlways`. The Base form uses a lowercase `editable`. Another Menu form uses an unqualified `LockType.Editable`. The same inherited controls therefore behave differently from form to form, and for some of those spellings it is unclear whether they match a real enum member at all. The fix I want is for every form to use one shared value, `BrivoNor.UIFramework.LockType.Default`, so the provider's own logic decides.

I could delete the `SetLockType` calls entirely rather than rewrite them. I prefer an explicit `Default`, fully qualified the way the designer writes it. It keeps the designer files uniform, avoids surprises when the designer regenerates the code, and makes the intent readable. Whether the designer drops `Default` from serialization on its own still needs a look, and if it does, a later regeneration may simply clean these lines up. I am also not changing how the provider treats `Default`. The point is to stop forms overriding it.

Some cases need care. `titleTextBox` also sets `ReadOnly = true` directly, and that stays untouched. So after this change the field is still read-only regardless of lock type, and I need to decide whether that is intended or a leftover from the same protective mindset. The local labels are not fields but still go through the provider, so they should get `Default` too for consistency. The form-level call on `this` matters most, because the provider probably uses it as the starting point for child controls. Leaving it at `Protect` while changing the children would give a mixed result. Controls set from inherited members (`gridPanel`, `hSplitter`, `toolbarPanel`, the header items) live in the base form, so the same change belongs in the base designer as well.

The same replacement has to happen in the other designer files: the Rights form, the Base form and the other Menu form, plus any remaining forms that still hard-code `Protect`, `LockAlways`, `editable` or `Editable`. After that I want a project-wide search for `SetLockType` to confirm no stray non-default values remain. I also need to check whether any code-behind sets lock types at runtime that would conflict with this.

A test should open `CfgMenuNodeForm` through the normal security path. It should check that each of these controls reports `Default` from the lock provider, and that the enabled or locked state of the edit panel controls follows the provider in both view and edit modes, the same way it does on the other converted forms. It should also confirm that `titleTextBox` stays read-only and that the grid and toolbar remain usable, so nothing that used to work gets locked out by accident.